In the layer classes, GetExplorerItem holds the data provider in a local named `li` and the extent box in `ext2`. Both names are unclear, and `ext2` sits next to the `ext` string it fills. This is a rename only. The explorer row's columns, its text and its open/close behaviour must not change, and the CAD layer's copy of the method should read the same way.

Right now GetExplorerItem calls CreateDataSource into `li` and opens it. Inside a try it reads GetExtents into `ext2`, formats that into `ext`, strips "wkb" from TipoGeometria and takes CoordinateSystem.Name under its own inner catch. The finally block closes `li`. The names `li` and `ext2` say nothing about what they hold, and `ext2` is easy to mix up with `ext`. I'll rename them to `prov` and `bbox` everywhere they appear, including the Open and Close calls. I'm not going to restructure the method or pull out a shared helper, because the goal is readability without any change in behaviour.

The CAD layer has the same method. There I'll make the same renames and also drop the unused exception variables `errr` and `err` from its catch clauses, which the compiler probably flags as unused. That changes nothing at runtime. A test should check that the explorer row still shows the same name, geometry, extent and projection text, and that the provider is still closed when GetExtents throws.